Customer sales orders sent through the service come out wrong in several ways, on both create and update. ExtraRemark3 is saved with ExtraRemark2's text, and ExtraRemark4 with ExtraRemark3's. A line with a blank department, job or account number is rejected, even though blank should mean "use the default". A line with an invalid department or job passes whenever the header leaves that field blank. On update, if saving the replacement fails, the old order has already been deleted for good. Orders should keep all four remarks, validate only the line values actually given, and never be lost by a failed update.

The create and update paths both validate department and job the same way. They call CheckDepartmentIDIsExist or CheckJobIDIsExist only when the header's AcAccountDepartmentID or AcAccountJobID is non-blank. Inside, those helpers look up every line's value, whatever it is. CheckDetailAccountNoItemIsExist does the same for AccountNoItem once any line turns the account check on. So the gate depends on the header, and the per-line check does not skip blanks. A blank line lookup presumably returns null, and the line fails even though a blank means a default is taken. A header left blank skips the line checks altogether, so a bad line value goes through.

I'm fixing both halves rather than just one. I widen the gate in both paths: the helper runs when the header gives a value or when any line does, using docDetails.Any with the same IsNullOrWhiteSpace test. Inside each helper, a line is looked up only when its value is non-blank. I considered dropping the gate and always calling the helpers, since they now skip blanks. But the header part of each helper is left as it is. With a blank header and some line giving a value, the helper now runs anyway, so I still need to check whether its header lookup fires on a blank header and raises a false error. The account check already has its own "any line non-blank" gate, so it only needs the blank skip inside the helper. I'll update the nearby comments and summaries so they say "non-blank" instead of "every line".

The remark mapping is a plain copy slip, and it appears in both paths. ExtraRemark3 is set from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3. Each should take its own field. Nothing else reads those assignments, so correcting them in both places is enough.

The update path is the riskier part. Today the old order's reversal and delete run first, and the comment calls that its own transaction. Only then is myTrans opened for Db.Save of the header and lines. If the save fails, the delete has already committed and the order is gone. I'll open myTrans before the delete block, roll it back in the delete's catch before adding the DocumentPosting rule, and let the save block reuse the same transaction instead of opening a second one. Then the save's existing commit or rollback decides the fate of the delete as well. I still need to confirm two things. The delete commands built from Db must run on the connection that owns the transaction. And the save's failure path must actually roll myTrans back rather than only report the error. If either is false, the delete would still escape.

One edge case: after the delete's catch rolls back, the code must not go on to use myTrans in the save block. It probably returns the validator errors at that point, but I'll check that nothing falls through. The reversal of the ledger posting sits inside the same try, so it gets rolled back along with the delete. That is the wanted outcome.

Tests should pin down that all four remarks round-trip distinctly on create and update. A header department with blank line departments should pass, and likewise for job and account. A blank header with one line giving an unknown department or job should fail and name that line's ItemNo. A blank header with a valid line value should pass without a spurious header error. Finally, an update whose save throws after the delete should leave the original order, its lines and files intact.